On a read-only control with a forced check value, clicking the tree node does not cleanly snap it back to the forced state, because the guard against re-entrant handling is set the wrong way round. Separately, the function dropdown stays stale after a language change. Both should behave correctly.

The before-check handler bails out when InChange is set, when the control is not ReadOnly, when the node name differs, or when _forceValue is NotSet. Otherwise it assigns Checked to match _forceValue, cancels the event, and manages InChange. At present it assigns Checked first, clears InChange, and only then sets InChange to true. So the assignment runs with no guard, which probably re-raises check events that re-enter this handler, and the handler then leaves InChange stuck at true. That would block later forced corrections. The fix is to raise InChange before assigning Checked and to clear it after cancelling, a plain guard around the change. I'll keep the early return when Checked already equals the forced value.

In the language-preparation method, each child control gets PrepareForLanguage and CmbFun is made non-editable, but its function list is never rebuilt, so names stay in the old language. Calling ReLoadFunctions there fixes that. I still need to check that ReLoadFunctions is safe to call at this point. Tests should confirm that clicking a forced node reverts it, that InChange is false afterwards, and that CmbFun is repopulated after a language switch.